In the sleep diagram report, a duration that crosses midnight is always split as if it ended on the next day. When a duration spans two or more midnights, its end lands on the wrong date and the whole days in between show nothing. Each covered day should show its part of the duration.

In the branch for durations that cross a day boundary, the code takes the second date from `durationItem.Start.AddDays(1)`. It splits the item into a first segment that runs to 23:59:59 on the start day and a second segment on that next date. For a sleep or awake stretch that crosses two or more midnights, the tail is filed under the day after the start instead of the real end day. Any full days in between get no data at all.

I'll use `durationItem.End` as the date for the second segment, so the tail always lands on the day the item ends. Then I'll walk each day strictly after the start date and strictly before the end date. For each one I call `CheckDictionary` and add a segment covering the whole day, from midnight to one second before the next midnight. That matches the 23:59:59 end of the first segment. The new segments carry the same `ParentId`, `ParentStart` and `ParentEnd` so the front end can still link them to the original item. When the end falls on the very next day the loop does not run, so behaviour for ordinary overnight items stays the same. A test should cover an item spanning three calendar days. It should check for one segment per day, a full-day middle segment, and the tail filed under the end date.